Sending a CAN/LIN transmit frame in ViCSiM currently means clicking it in the UI, which is slow during interactive testing. Users want to assign a keyboard shortcut (a letter A–Z, or none) to each transmit frame, so pressing that key sends the frame. A letter already used by one frame should not be offered to another, so shortcuts stay unambiguous.

The shared definitions class already holds parallel lookup tables such as ST_CS_TYPE and LIN_STATUS, which UI combo boxes probably index into. I follow the same pattern with a display-string table and a matching System.Windows.Forms Keys table. Both have 27 entries: "None"/Keys.None at index 0, then A through Z. Storing an index instead of a Keys value keeps the frame settings simple to serialize and bind to a combo box. The two tables must stay the same length and in the same order, and a test should pin that down.

To keep assignments unique I add a global bool array of 27 entries, where true means the key is free. Index 0 (None) must always count as available. Other files still need updating, and I need to check each one. The frame-edit dialog has to offer only free keys plus the frame's current key. Loading a project has to rebuild the availability array from the frames, and deleting or editing a frame has to release its key. The main form's key handler has to map a pressed key back through KEYS_LIST to find and send the frame.